On a touch screen the on-screen stick walks the person badly. Pulling it back does nothing, because only forward counts, and pushing it right steers the person left. Touch players should be able to walk in every direction the stick points, including backwards and sideways.

Right now InputControl.GetVal for Human_Up takes the max of the key, joystick and touch button values and the stick's y. A negative y is therefore always lost, so pulling the stick back cannot walk backwards. In PlayerControl the sideways component is read straight from touchs.dPadValue.x. That x probably comes negated from the dpad, so right turns into left. I plan to add the stick's y to the value and clamp it to -1..1 instead of taking the max. I will also negate x where PlayerControl reads it, rather than touch the dpad itself, which other code may depend on.

This file gets the settings-page test. After the layout checks it holds a finger on dPad, displaced right and down on screen, and then checks that the player moved +x and -z. That pins down both signs at once, and the finger is released before the edit steps that follow.